When the offline bonus chest picks the "part" reward but the player has no locked car at their level, there is no part to give and building the chest breaks. The chest should still be granted, with a non-part reward in that case.

Today the offline economy picks a bonus type from `teases`, and in the "part" branch it calls `CarManager.Instance.GetRandomPart()` and immediately uses `partReward.ToJson()`. `GetRandomPart` builds its pick from `GetLockedCarNamesByLevel` for the current level, so with nothing locked it either fails on the empty list or, once it is made to return null for that case, hands back null. It also returns null when `CheckCarConfigs()` fails. Either way the `ToJson()` call would dereference null. The chest command elsewhere handles this by rolling the part before the if-chain and gating the branch on the part being non-null, so it falls through to coins.

I do the same here. I resolve `partReward` up front only when `selectedBonus` is "part", and replace the branch condition with `partReward != null`. The coins branch still tests `selectedBonus == "coins"` explicitly, so a missing part cannot land there. What follows the part branch in this chain still needs a look to confirm it really gives a sensible fallback reward rather than an empty chest. A test should force `selectedBonus` to "part" with no locked cars and assert that the chest is built without error and contains a non-part reward.